In the package validator's verification method, the local helper that bundles the recorded checks with whatever is known so far (hash, extraction folder, INF path) is called `Fail`. The successful path also returns through it, so a reader sees `return Fail(...)` right after every check has passed. A comment even warns that the name is misleading. Please give the helper a neutral name that fits both failing and passing exits. Behaviour, logging and returned values must stay exactly as they are. The aim is only that the code reads truthfully.

The verification method keeps a running list of checks. A `Record` local function writes one entry per step and logs it in German. Every exit goes through a small local function that builds a `PackageVerification` from that list, plus an optional SHA-256, a directory and an INF path. That function is named `Fail`. It is used on the early exits: origin refused, package signature not signed or from the wrong signer, empty or broken extraction, no matching INF, version mismatch, missing or unsigned catalog, mismatching files. It is also used on the two final exits after "Dateien im Katalog". One follows the self-signed-extras warning and the other follows the fully passed case. Both return with the hash, the INF folder and the INF path. A comment above the helper admits the name is wrong.

The problem is purely about naming. Whether a result counts as a failure is not decided by this helper. It only packages data. The state comes from the recorded checks, and probably from which fields are filled in. A name that says "fail" makes a reviewer doubt the happy path, and the current comment exists only to work around that doubt.

I considered keeping `Fail` for the error exits and adding a second helper, or constructing `PackageVerification` directly on the success path. Both give two ways to build the same object from the same arguments. That invites drift, for example one path forgetting a field. One helper with an honest name keeps every exit uniform. I'll call it `Outcome`, since it describes what it returns without implying a verdict. I'll cut the comment down to what the helper does and drop the "despite its name" caveat, which no longer applies.

The edge cases worth keeping in mind are argument positions. Each call must still pass the same values in the same order. Origin and signature failures pass nothing. Extraction failures pass only the hash. The no-matching-INF exit passes the hash and the extraction root. Version, catalog and file-list failures pass the hash, the extraction root and the INF path. The two final exits pass the INF's own folder, not the root, and the existing comment on the self-signed branch explains that. Because the helper is local to the method, renaming it cannot affect callers elsewhere. I still need to make sure nothing else inside the method, such as a variable or another local, already uses the name `Outcome`. I also need to check that no call site is missed, since a leftover `Fail` would simply fail to compile.

Nothing else has to change. The record type, `Record`, the log messages and the check names all stay the same. The interface method the class implements is untouched.

Tests should already cover this, and they should keep passing unchanged. What they ought to pin down is that each exit returns the right payload. A rejected origin yields no hash or directory. A package that cannot be extracted yields the hash only. A version mismatch yields the extraction root and the INF path. A fully passing package yields the INF's directory rather than the extraction root, with a passed "Dateien im Katalog" entry as the last check. If any of those are missing, adding them now guards against an argument being reordered later.